The glossary members of ContentCacheType repeat the enum's own name as a prefix, as in ContentCacheType.ContentCacheTypeGlossaryNeutralFormSortedByLetter. Every use therefore says the type name twice, and calls to the glossary loader get long and hard to scan. The "SortedBy" wording adds more length without adding meaning. I want these glossary members to have short, plural names that drop the prefix and say what each cache holds: sounds, translations, neutral forms, and neutral forms by letter and by level. Every place that uses them should be updated to match. Caching and loading behaviour must not change.

Right now the glossary loader keeps a dictionary of flags keyed by ContentCacheType. The constructor fills it with one false entry for each of the five glossary members: sound, translation, neutral form, neutral form sorted by letter, and neutral form sorted by level. GetGlossaryItem switches on the type twice. The first switch reads the cache manager through GetSound, GetTranslation, GetNeutralForm, GetSortedNFByLetter and GetSortedNFByLevel. The second switch, after states[type] is set to true, loads from content files and adds the result to the cache. The glossary access methods call into the loader with these same enum members, and so does the preload sequence that passes -1.

Nothing here is broken. The problem is naming. Each member starts with "ContentCacheType", so a qualified use repeats the type name, and the longest ones force line breaks at every call site. I am choosing GlossarySounds, GlossaryTranslations, GlossaryNeutralForms, GlossaryNeutralFormsByLetter and GlossaryNeutralFormsByLevel. They are plural because each value names a category of cached content, not a single item. "SortedBy" becomes "By" because the cache manager's own method names already say sorted. I keep the Glossary prefix because the enum probably has, or may get, members for other kinds of content, and dropping it would make sounds or translations ambiguous.

I could leave the old names in place as obsolete aliases with the same underlying values. That would not work well here. In C#, duplicate enum values are allowed, but case labels cannot repeat a constant value. Callers could also end up mixing both spellings, which would defeat the cleanup. A straight rename is simpler as long as every usage changes together. The members should keep their underlying values, and the enum declaration still needs a look to confirm that only the identifiers change and the order does not, in case anything persists or compares numeric values.

The rename has to reach the enum declaration, both switches and the constructor in the loader, the access methods, and the preload calls. Any other project code that names these members also needs updating, so a full-solution search for the old "ContentCacheTypeGlossary" prefix is necessary. If any of it is matched by string, for example through Enum.Parse, configuration files or logging that is parsed back, the compiler will not catch it, so a text search for those names as strings is needed too. Comments that mention the old names should be brought into line.

On edge cases, the constructor comment warns that an indexer write on an unlisted type throws KeyNotFoundException. That warning does not hold, because a Dictionary indexer write adds a missing key instead of throwing, so a member missing from the Add calls would not fail at that write. The reentrant sound path, the -1 preload that caches the whole neutral form list and returns null, and the translation case that throws ContentAccessException for an unknown id are all unaffected. Only the case labels change, not the bodies.

Tests should pin down behaviour through the renamed members. Each of the five types should return the same object from a cold load and from a cached load. The -1 preload for neutral forms should return null without throwing. An unknown neutral form id in the translation path should still throw ContentAccessException. Each new member should also be present as a key in the states dictionary, which guards against a member later being left out of the constructor.